Machine 189 has no entry in the test harness, so nothing checks that it builds and starts the way the other machines do. It needs its builder registered and the extra files it loads supplied: its engine's icon holder, its paylines and its reel stop sound. That way a broken build for 189 fails in tests and not only at run time.

The test class maps machine numbers to builder types in Builders, and keeps per-machine extra files in OwnFiles, for files beyond those every machine loads. Machine 189 appears in neither map today, so it is never built under test. Its new builder follows 203's form and places its reels' touch-area cheat region on engine 0's icon holder. The fake scene therefore has to contain a node named icons_holder_0 with a size, not the plain icons_holder that 167 and 179 use. Without that node, building the touch area would probably fail to find its holder.

I will add a Builders entry and an OwnFiles entry for 189. The entry gives the scene node at 500x300, a frame_lines_0 polyline built with the existing Lines helper for 30 lines, and a sounds object that declares stop_reel. Whether 30 matches 189's real line count and whether stop_reel is the only extra sound still needs a look at its params. The test should pin down that 189 builds and runs with exactly these files.